The summary comment on the toxic barrel class misstates its timing. It says the barrel poisons nearby characters repeatedly every DELAY_BETWEEN_DAMAGE over DAMAGE_TIME, but it poisons only once. The comment should match the real behaviour so readers and level designers are not misled.

The class summary says the barrel works as UObjPoisonedFoodAi, waits after use, then poisons characters within WEAPON_RADIUS every DELAY_BETWEEN_DAMAGE for DAMAGE_TIME before disarming. That implies a repeating damage loop. The sibling summaries being corrected alongside it, for the tent fire and yacht smoke, show the same mistake: "every N" was written where the code acts once. So the barrel most likely poisons in a single pass too, DELAY_BETWEEN_DAMAGE after use, and disarms for good at DAMAGE_TIME. Before I commit the wording, I still need to confirm the 10-tick initial wait and the single hit against the update logic.

I am fixing the documentation, not the behaviour. Making the barrel really pulse would change gameplay that other code probably relies on. I am keeping the WEAPON_RADIUS and "can be poisoned" filter wording unchanged. A test could use a character inside the radius and check that it is poisoned exactly once, at the stated delay, and never after DAMAGE_TIME.